In the plan drawing code that places the medium-direction arrow on a pipe, the local variable holding half the arrow length is named with an `n` prefix. That suggests an integer, but it holds a double computed from `MArrayLength / 2`. Please rename it so the prefix matches its floating-point type. This is a readability cleanup only, and arrow placement must not change.

The block runs when `bWithArray` and `MediumDirection` are both set. It computes `nArrayHalfLength` as a double from `m_Spec.PlanContent.DrawingPipe.MArrayLength / 2`. The value is used in two places. It offsets the fallback `basePoint` from `ptStart` along `tubeDirDraft`. It is also subtracted in `restSpace = (tubeLength - textWidth) / 2 - ...`, which decides whether the arrow is centred in the gap before the text. The `n` prefix reads as integer in this Hungarian-style code, and that hides the fact that fractional half-lengths are kept. I rename it to `dArrayHalfLength` to match the `double` declaration. I don't change the type or the expression.

The variable is local to this block, so the rename touches only its declaration and its two uses. No other file needs changes, and I leave the Chinese comments as they are. There is nothing to adjust for edge cases, because the `restSpace > 0` branch and the fallback behave exactly as before. A test would pin placement: with visible length 100, text width 40 and arrow length 10, the base point should still be 25 from the segment start.